The study application has no way to store or read back the KOJD-AFA I, II and PBM cards. The DJ cards already have this. These new KOJD-AFA cards need to save their detail rows per study and load them again, the same way the DJ cards do.

The adapter file has a generic karta_CardTableAdapter keyed by table name. It fills a card table with the rows whose id_karty points to a karta_main row of the given study. The DJ tables have typed subclasses of it. The new KOJD-AFA card classes construct karta_kojd_afa_IITableAdapter, and probably the other two in the same way, in LoadCardFromBase. So each of the three tables needs its own adapter type with the matching data table, built on the base class with the literal table names karta_kojd_afa_I, karta_kojd_afa_II and karta_kojd_afa_PBM.

A hand-written adapter per table would repeat the existing SQL for no benefit, so one-line subclasses are the simplest fit. The shared row base is renamed from karta_dj_Row to CardTableRow, so it is no longer DJ-specific. Anything else still using the old name needs a look. A test should fill each adapter for a study and check that only rows whose card belongs to that study's id_badania come back.